The printer layout views do not agree with the command contract. When they check whether a command may run, they compare MayExecuteResult against several different names: CanExecute, IsExecutable, Enabled and Undefined. These are probably not the values the command targets actually return, so the layout code likely fails to build, or its edits silently never execute. Every caller should use the single success value the contract defines. Where the main view refuses preview or external-reference commands, it should report the contract's "hide" outcome. Formatting, zooming, print/export settings and copy/cut/paste should then work again.

Many places in the printer layout code follow the same pattern. They build an IChangeCommand, ask a command target's MayExecute whether it can run, and call Execute only if the answer matches a specific MayExecuteResult value. That value differs from file to file. The main view uses CanExecute, the formula/format view uses IsExecutable, and the drawing-object view uses Enabled. The main view's own MayExecute also returns Undefined for commands it declines. I read these as leftovers from different spellings of the enum. The MayExecuteResult that the command targets actually use has OK for success and Hide for "do not offer this". So the comparisons either fail to compile or never match, and the edits are dropped without any message.

I align every caller on the contract's names rather than adding aliases or helper methods to the enum. Aliases would keep three synonyms for "executable" alive and invite the same drift again. A helper such as an extension method would hide the one comparison that matters. Each call site keeps its current shape, an equality check against MayExecuteResult.OK before Execute, so behaviour stays strict: anything other than OK still means the command is not executed. Sites that test for inequality, such as the BringToFront enablement check and the channel-combo placeholder logic, keep their negation. Only the compared value changes, to OK.

In the main view's own MayExecute, OpenPagePreview returns OK when not in print preview and ClosePagePreview returns OK when in it. In the opposite state each returns Hide where it used to return Undefined. ReportDefinitionUpdateExternalReferences and ReportDefinitionChangeAutoUpdateExternalReferences return Hide when CurrentReportDefinition is null, and otherwise still delegate to the report definition. Hide is a stronger statement than "undefined": menus or ribbons that read this result may now hide the item instead of leaving it in some default state. That matches the intent, since closing a preview that is not open should not be offered. I still need to look at how the toolbar code treats Hide versus the default branch, which keeps delegating as before.

Several edge cases stay as they are. The zoom handler and the print and export settings paths go through CurrentReportDefinition or commandTarget exactly as before. The print settings still pass a clone of the old settings, so undo keeps the previous values. The indent handler still checks for a null command before calling MayExecute. If the contract has other non-OK values, such as a disabled state, they fall through as "do not execute", which is the existing behaviour for anything that is not success.

While I am in these files I drop usings that no longer resolve or are unused: Mivotor.Chromeleon.Common.Exceptions here, and similar imports in the sibling views. In the formatting tab, the ColorPickerUIAdv import becomes a using static, since it is a type rather than a namespace. In the drawing-object view, an alias for the SpreadsheetControl namespace is added. The other layout views and tabs that are not part of this file need the same search for the old names, so that nothing still compares against CanExecute, IsExecutable or Enabled.

A test should pin down the main view's MayExecute for each of the three cases. Preview commands should return OK or Hide depending on InPrintPreviewMode, and the external-reference commands should return Hide with no report definition and the delegated result otherwise. A second test should use a stub target returning OK and then Hide, and assert that Execute is called only in the OK case for a representative handler, such as copy or a font change.